Three small bugs in the Flex plug-in need fixing. A microphone-mode request in a different letter case from the enum name, such as "direct" instead of the exact name, is rejected and falls back to direct mode, even though the parse that follows already ignores case. Looking up a channel by ISO label throws when the channel list still has empty slots, for example before every channel has been reported. The president event reports the president's number in its "Ndx" argument instead of the index. Each should behave as expected.

The mode setter checks the incoming text with Enum.IsDefined(typeof(TMSMICRO_MODE), mode) before calling Enum.Parse with ignoreCase true. IsDefined on a string is an exact, case-sensitive name match, and it does not accept numeric strings, so "3" or "direct" fails the guard even when Enum.Parse would handle it. I want one check that matches how the parse behaves. If the text parses as an int, I convert it with Enum.ToObject and ask IsDefined, so only defined numbers pass rather than any integer Enum.Parse would accept. Otherwise I compare against Enum.GetNames using OrdinalIgnoreCase. I put this in a small static helper so the setter stays readable. Dropping the guard and catching exceptions from Enum.Parse would be worse, because Parse succeeds on undefined numbers. Leading or trailing whitespace and comma-separated flag forms are still unclear, and I leave them alone.

In the channel lookup, the loop runs over m_channelList.Length, and the comment there says the array is sized from the max-channels reply. Entries that have not been filled yet are probably null, so reading .ISOLabel on them throws. A null check per element is enough. A null ISOLabel on a non-null entry would still throw, but that is a separate question.

In the president handler, "Ndx" is set from m_presidents[ndx], which duplicates "Number". It should be ndx itself. The parsing and bounds check stay as they are.

Tests should cover these cases. Mode text in mixed case and a defined number should be accepted. An undefined number or unknown name should return false. A channel list with null slots should look up without throwing. The EVENT_PRESIDENT args should carry the index in "Ndx" and the value in "Number".